The AI controller carries a misspelled private field for the low-health flee threshold ("Pecent" instead of "Percent"). Its public setter is already spelled correctly, so the two names don't match. Separately, the local vector used three times to turn toward the enemy is named `angle`, even though it holds the enemy's position in the AI's local space, not an angle. Both names make the code harder to read and search. I'd like them cleaned up so each name says what it holds. Behaviour must not change at all: same thresholds, same turning, same public API.

The controller keeps a private float, `lifeCriticalPecent`, set to 0.3f. The run-away check compares `currentLife` against `life * lifeCriticalPecent`. The comment above that check spells the field the same way, and `SetLifeCriticalPercent` writes to it. Searching for "Percent" finds the setter but not the field, and the typo has spread into the comment. In three places the code also calls `transform.InverseTransformPoint(enemy.transform.position)` and stores the result in `angle`. That value is a local-space position, and its x divided by its magnitude gives the sideways share used to scale `transform.Rotate`. Calling it `angle` suggests degrees and hides what the division is doing.

I'll rename the field to `lifeCriticalPercent` and update every reference: the declaration, the flee condition, its comment and the setter body. I'll rename each `angle` to `localTarget`: in the post-kill turning block (100 per frame), the melee attack branch, and the ranged branch, both of which use 10. Each `angle` is a separate `var` in its own scope, so renaming them one at a time is fine. Pulling the repeated turn into a helper would also be reasonable, but the multipliers differ and the goal here is a pure rename. I'll keep this small so it's easy to confirm nothing moved.

The field is private and has no serialization attribute in these lines, so Unity probably doesn't store it by name and renaming it shouldn't drop any saved values. That still deserves a quick check, along with a search for reflection or string references. `SetLifeCriticalPercent` keeps its signature, so callers in other scripts are unaffected. No other code file needs to change. The divide-by-magnitude edge case, where the enemy sits exactly at the AI's position, is a separate concern that this rename leaves untouched.

A test should pin down that behaviour is identical. After `SetLifeCriticalPercent(0.3f)` with `life` at 100, a `currentLife` just under 30 should pick RunAway and one at 30 should not, since the comparison is strict. The turning amount toward an off-axis enemy should also be the same as before. Beyond that, the main check is that the project compiles, with no leftover reference to the old names.